The project-wide alias for StandardEditStyleController should go away. Every place that uses it should name the A namespace type directly instead. This matches how A.StandardLabelStyleController is already referenced, and it makes clear which controller a form gets without the reader having to look up a global using.

Right now BaseForm declares DisabledStyle as a bare StandardEditStyleController and builds it with that name. This only compiles because a global using maps StandardEditStyleController to A.StandardEditStyleController. Next to it, BaseStyle and ForeColorStyleController already use the qualified A.StandardLabelStyleController. The alias hides where the type comes from, and the file ends up mixing two styles for similar controllers.

I'm removing the StandardEditStyleController line from the global usings file. That means every bare use has to become A.StandardEditStyleController, or the build breaks. Here that is the DisabledStyle field and its construction in InitializeComponent. The same edit is needed for DisabledEditStyles in the other App.Forms class, for styleControllerEdit in CtrlsHome, and for styleEditStandard in GarvaTro. I still need to search the rest of the project for any other bare uses. I'm leaving the other aliases, like SpecialEditStyleController and SummaryEditStyleController, alone. The resolved type stays the same, so runtime behaviour doesn't change, and a clean build is the real test. The forms designer should also still open.